The opening-balance form builds the yearly database path with an uppercase ".MDB" extension. That fails to match the actual lowercase "EVRILIX<year>.mdb" files on case-sensitive file systems. Switching to the previous year, or back to the current year, should find the database regardless of platform.

In frmFAPocStanje, the code first closes cnADONet1. It then builds putDire as strDIR plus "\EVRILIX", the year (Godinica for the previous year, Godina for the current one) and ".MDB", and copies that into putD. For the previous year it checks System.IO.File.Exists(putD) and warns that the previous-year database does not exist. On a case-sensitive file system the uppercase extension misses a file that is really named with ".mdb". The user would then get that warning wrongly, or OtvoriBazu would fail when reopening the current year. I'll change both string literals to ".mdb" and also update the comment that names the file pattern.

I could make the lookup case-insensitive by scanning the directory. That is heavier than needed when the files follow a single convention. Other places in the project that build EVRILIX paths probably need the same fix, and I still need to check them. A test should confirm that with a lowercase-named file present, the previous-year path passes the File.Exists check and the current-year reopen succeeds.